Some of the generated hook accessors refer to System types without the global:: qualifier, while everything around them is fully qualified. In the ExplodeMine EndInvoke accessor, the IAsyncResult parameter type is written as plain System.IAsyncResult. If a consumer's project has anything named System in an enclosing namespace, or an alias that shadows it, that reference can bind to the wrong symbol and the generated code stops compiling. Every type reference in the generated hooks should be fully qualified, so the output compiles the same way in any project.

In the ExplodeMine hook, the EndInvoke event's add and remove accessors resolve the delegate's EndInvoke method by reflection. They call GetMethod on OriginalMethodDelegate with a parameter array holding a single type, typeof(System.IAsyncResult). The rest of the expression is already written with global::, including HookEndpointManager, BindingFlags and System.Type. Only that one typeof is unqualified. It resolves through ordinary name lookup, so a namespace or type called System nearer to the generated code (for example inside the Terraria or HookEvents hierarchy, or from a user using-alias) would be found first.

The fix is to write typeof(global::System.IAsyncResult) in both accessors. I considered adding using directives instead, but those are still subject to shadowing and would not match the style of the rest of the file. Qualifying at the use site is the only approach that works in every context. The resolved MethodInfo is the same, so hooking behaviour does not change. The add and remove lookups must stay identical so that Remove finds the same endpoint that Add registered.

The same unqualified pattern is probably in every generated BeginInvoke and EndInvoke lookup, and in other parameter types such as Int32, Boolean with MakeByRefType, AsyncCallback and Object. Those need the same treatment, and the generator template itself should be checked. A useful test compiles the generated output inside a namespace that declares its own System member and confirms that adding and then removing a hook on EndInvoke works without errors.